Casts that change nothing clutter the entity and screen code. Examples are a float cast wrapped around an already-computed value, or a float cast on an "f" literal. The code should read plainly, without these casts, and behave exactly as it does now.

In the DNA block entity's setup, after the sprite is added and attached, `ScaleX` and `ScaleY` are set to `(float)(Texture.Width / 2)` and `(float)(Texture.Height / 2)`. The division happens first, and the cast is applied to its result. That result already converts implicitly when assigned to the sprite's float scale, so the cast adds no meaning. It only suggests a floating-point division that never happens. Dropping it gives the same value for every texture size. An odd width or height is handled identically with or without the cast, because the cast never touched the division.

I am keeping this to a pure cleanup rather than changing the arithmetic, so nothing observable shifts. The same kind of noise appears in nearby code and goes in the same pass: float casts on `f` literals passed to `SetColor`, the cast in `SetCollision` around the scales, the cast on `levelNumber`, and the `Gamer` cast before `Gamertag`. A test should confirm that the sprite scales and collision rectangle come out the same as before.